The app-messages page lists messages but does nothing when one is tapped; the selection just clears and the user can never read a message in full. The list also doesn't reliably load the app's messages before everything is marked read. Messages should load when the page opens, and tapping one should open its detail page.

Right now the item-tapped handler only resets NotificationListView.SelectedItem, so a tap is swallowed. OnAppearing binds a fresh NotificationsViewModel and starts a background task that waits 500 ms, checks that BindingContext is still that view model, and calls MarkAllRead. Nothing here fetches the app's messages first. I want the page bound to the app-messages view model and awaiting its GetNotifications. To do that I make OnAppearing async void, so the fetch runs before the delayed mark-read pass. The type check inside the background task has to change to the same type. If it still names NotificationsViewModel, the check always fails and MarkAllRead silently never runs.

For the tap, I check that e.Item is an AppMessageItem before pushing AppMessageDetailPage with it, so a null or unexpected item does nothing. AppMessageDetailPage currently only calls InitializeComponent, so it must also set its BindingContext to the item it is given, or it will show nothing. The old usings (Repository, Services, Fonts, Translations, FormsToolkit, Popups) become unused and can go. A test should open App Messages, check that the list shows the loaded messages, and check that tapping a row opens a detail page bound to that message. It should also confirm that the messages end up marked read.